When a user sets the expenses closing date for the selected employees, the grid reloads and shows "operation complete" right away. This happens even though the server call has not finished and may still fail. If it fails, nobody sees an error. The save should show the usual processing indicator and wait for the call. Failures should be reported, and the success toast should appear only after the save really succeeds.

Today the dialog callback for SimpleClosingDateEditDialog calls EmployeeRpc.SetEmployeesExpensesLockingDateAsync without awaiting it. That is fire-and-forget, so any exception from the RPC goes unobserved. StartTimedGridDataReload then runs straight away, possibly before the new locking date is persisted, and _showToastOperationComplete is set to true unconditionally. The user can be told the operation succeeded when it did not.

I'll make the callback async and wrap the RPC in AppCommons.ApplicationStateFacade.RunWaitAndCatchAsync with RequestedOperationType.Processing. That gives the standard busy state and error handling instead of a hand-written try/catch. The toast flag moves inside the wrapped delegate, after the awaited call, so it is only set on success. The grid reload stays after the wrapper. It probably runs whether or not the save failed, which still refreshes the view. I need to check that Show accepts an async delegate returning Task rather than an async void lambda; otherwise exceptions still escape. The ClosingDate! dereference stays as it is. Tests should check that a failing RPC leaves the toast flag false, and that a successful one sets it only after completion.